Several local names in the file manager form's code say the wrong thing, and that makes the code harder to follow. The field holding the saved ".FMAnsichten" views is called `cent1`, and the dictionary of view names already in the popup menu is called `barDictTL`. In the PDF-conversion and export handlers, the selected grid rows sit in an array called `rowsToDelete` even though nothing is deleted. Other locals are opaque too: `fper`, `newcontrol`, `query2` and `idTarif`. The names should say what each variable holds. Behaviour must not change at all.

The popup-menu code in `InitializePopupMenu` loads every `centralStorageEngine` record whose `docExt` matches `.FMAnsichten` into an `XPCollection` field named `cent1`. It reloads the collection if it is already loaded and loads it otherwise. It then builds one `BarButtonItem` per saved view record and uses a dictionary named `barDictTL` to skip duplicate names. `preview_ItemClick1` walks the same collection again to find the record whose stripped name matches the clicked item's `Tag`. Neither name tells a reader any of this. `cent1` is really the set of saved views, and `barDictTL` is really the set of view names already listed.

The same kind of problem shows up elsewhere in the form. The conversion handler and the export handler both copy `gridFiles.GetSelectedRows()` into `rowsToDelete`. That name is misleading, because both handlers only read those rows and delete nothing; it probably came along with copied code. In the document-manager button handler, `newcontrol` is simply the active tab document's control, and the switch dispatches on its type. In `dGVFiles_DragDrop`, `fper` is the path of each dropped file. Further down, `query2` is the `XPQuery` over `tblTarifeTeilnehmer`, and `idTarif` holds `doc.centralStorageID`, which is a document ID and not a tariff ID. That name is actively misleading next to `CertificateDocID`.

I am going to rename these to `savedViews`, `listedViewNames`, `selectedRows`, `activeControl`, `filePath`, `tarifQuery` and `docID`. I will not restructure anything at the same time. One could argue that the dictionary should become a `HashSet<string>`, since key and value are always the same, or that the two loops over the saved views should share a lookup. Those are real changes, though, and mixing them into a rename makes review harder. Keeping this purely a rename means the compiled behaviour stays the same.

There are some edge cases with the identifiers to watch. `savedViews` and `listedViewNames` are fields, so I need to make sure nothing else in the class refers to the old names; a leftover reference would simply fail to compile. A designer file or partial class is probably not involved, but I should check. Both `selectedRows` locals are scoped to their own methods, so neither collides with the other. `docID` in the drag-drop handler sits next to a `docIDs` list used in `query.Where(c => docIDs.Contains(...))`. Those are different names, so there is no shadowing. The lambda captures `docID` the same way it captured `idTarif`, and since the variable is declared inside the `foreach` body, each iteration still gets its own capture. I also need to confirm that no other variable in the drag-drop method is already named `filePath` or `docID`.

No other file needs to change, because every renamed symbol is either private or local to this class. The `preview_ItemClick1` handler name, the `Tag` checks such as "Print", and the view criteria string all stay as they are.

A test here is mostly about showing that nothing changed. The build has to succeed with no remaining references to the old names. Manually, the views popup should still list each saved view once, even when two records share a name. Clicking a view should still load the matching record. Converting and exporting the selected grid rows should still process the same rows. Dropping files onto the grid should still clear `CertificateDocID` on the matching tariff participants.